When the object edit form is opened in an editable mode for a row that is not a document-list row, it fails with an invalid cast. The form should open and work normally for such rows. Document-list rows should keep the OKOF lock and duplicate checks.

Right now two places in the form assume that vRowObject.Row is a DataSet1.OR_DOCUMENT_LISTRow whenever typeAction is not Show. The first casts the row to read isEditOKOF, which drives the lock on the OKOF code and usage-period controls. The second builds BuilderRuleCheckDublicate from the cast row. Each is guarded only by the Show check. So when the form is handed some other row type in an editable mode, the explicit cast throws and the form never opens.

I'm adding a type test, vRowObject.Row is DataSet1.OR_DOCUMENT_LISTRow, to both conditions. I prefer that to a safe cast with null handling further down because it keeps each block whole. A non-document row simply skips the OKOF lock and gets no duplicate rule, and Show mode behaves as it does today. builderRule then stays unset for other row types, so any later use of it probably needs a look for null handling. A test should open the form in an editable mode with both a document-list row and another row type. The first should still lock as before and have a rule. The second should open without an exception.